The routine that re-checks every loaded row walks Location, VI_Locations, VI_Bldg_Address, Sample and VI_Sample and runs each row through its table's column-change check. The VI_Sample rows are sent through the Sample check rather than their own, so they are judged by the wrong rules. The calls also use a one-argument form and pass on no sender. After this fix, every table's rows should run through that table's own check, called the same way as when a cell is edited.

The sub builds a DataColumnChangeEventArgs for each row, with the row's current value as the proposed value. It uses loc_type for Location and VI_Locations, building_code for VI_Bldg_Address, and sys_loc_code for Sample and VI_Sample. It then calls a one-argument routine named like Location_DataSourceColumnChanged. The VI_Sample loop matches the Sample loop: it calls Sample_DataSourceColumnChanged. So VI_Sample rows are checked with Sample's logic, and whatever VI_Sample-specific validation exists never runs during this pass.

I am switching each loop to the per-table ColumnChanged routine with the usual (sender, e) shape, passing along the enclosing sub's sender. The VI_Sample loop gets VI_Sample_ColumnChanged. Calling the same handlers that fire on a real column change keeps one code path for live edits and bulk re-checks. The other option is to keep the one-argument wrappers and only correct the VI_Sample name. That would leave two entry points that can drift apart. I still need to confirm that each ColumnChanged routine exists with that signature, probably in the other partial-class files, and that any old one-argument routines are removed or left unused.

The comment's constraint still holds. The handlers must not add or remove rows of the table being walked, or the For Each throws. I should check that VI_Sample_ColumnChanged meets this as well. Since the proposed value equals the current one, a handler should flag problems without changing data. A test should load VI_Sample rows that Sample's rules would accept but VI_Sample's would reject, or the reverse, and confirm the errors follow VI_Sample's rules. It should also confirm that the other four tables still produce the same flags as before.